When a position-only update is applied to an existing object, the incoming copy is deserialized and then thrown away. Its params still hold the live sources they were relinked to, so they show up as extra recipients on real document objects. Discarding the incoming copy should leave the document's wiring exactly as it was.

Today TryApplyPositionOnly deserializes the incoming object, compares existing and incoming with the position left out, copies the pivot and returns. The incoming instance is never added to the document. Deserializing it relinks its params to live sources in the document, so each of those sources picks up a phantom recipient that nothing ever removes. I will call RemoveAllSources on every param yielded by EnumerateParams(incoming) right after the two comparison strings are built and before the early return on mismatch. That way the cleanup happens on both the match and the mismatch path. It must come after the comparison serialization, because that serialization probably includes the source wiring.

The existing test only moves x, which has no inputs, so it never exercises this. I will add a panel wired to x, serialize a moved copy of it, and apply that copy position-only. Then I assert that x.Recipients holds exactly one entry and that it is the original panel, not the discarded copy.